On the R4 適正アセスメント sheet, pressing 新規 and saving does not land on the row that already belongs to the intake chosen in the new-record dialog. Instead of filling in that intake's row, it makes a stray record. A new assessment should become that intake's row, so the list shows one entry per intake.

Right now Invoke新規作成時DataSet sets only 作成基準日 and FK_利用者 on mData. Each intake's save already creates this sheet's row for that intake, but the new record knows nothing about it. It carries no 更新キー, PK_作成ID_入所前 or 個人作成番号, so saving it probably inserts a fresh row rather than updating the intake's one. My fix is to walk mViewList and find the row whose PK_作成ID_入所前 equals d島村_新規作成_基本Dlg.新規R4_作成ID, the intake chosen in the dialog. I then copy that row's three keys into mData. I match on the dialog's choice, not on the list's selected index, because on this intake-driven sheet the dialog is what names the intake. If no row matches, mData stays as it is now.

The 判定会議 sheet needs the same treatment. Its LoadData filter on PK_作成ID_入所前 is unquoted and probably needs quoting as a string. A test should save two intakes, fill both rows, then make and save a new one. Reopening should show two rows, the first carrying the new date and text. A save with no date should be refused with 作成開始日が入力されていません, and the table should still hold 2 rows.